The player exchange panel goes wrong in several ways. After one trade, opening an exchange with a different player still sends my offers to the first player, so a second deal never reaches the right person. When my money changes during an exchange, my money offer jumps to my whole balance instead of only being capped at it. Refreshing the panel can also trigger stale input handlers. Offers should always reach the player of the current exchange, and my offered amount should never grow on its own.

In the offer-handling code, goTargetPlayerSender and goTargetPlayerDest are set from playerNameSenderOffer and playerNameDestOffer only when the field is still null. The comment calls this intended: resolved once, never overwritten. But the panel keeps these targets across exchanges, so after a first trade with ann, a new exchange with cid keeps pointing at ann. Later offers from my side therefore go to the wrong player. The fix is to drop the null guards, so that any offer that names a player that CharacterContainer.Find can locate replaces the matching target. I also need to update the summary comment. An empty name, or a name that cannot be found, still leaves the old target alone, and that seems a reasonable fallback. Clearing the targets when the panel closes is another option, but overwriting on each offer also covers a partner change while the panel stays open.

The money watcher sets moneyPlayerMeOffer = currentMoney whenever the balance changes. That contradicts its own comment, which says the offer is clamped to the new balance (500 offered with a balance of 300 becomes 300). As it stands, an offer of 0 would become my whole balance. Math.Min(moneyPlayerMeOffer, currentMoney) matches the documented intent, and Refresh's existing Math.Max(0, …) still keeps the value from going negative.

In Refresh, assigning moneyInputField.text fires onValueChanged on listeners left over from the previous Refresh, which are removed only after that line. Those listeners probably parse the text back into the offer or send it again, which causes spurious updates. SetTextWithoutNotify avoids that without reordering the listener teardown.

A test should log in a third account, run a full exchange with ann, then open /exchange with cid and click an inventory cell. It should assert that cid receives an STCCommerce_SendExchangeOfferToPlayer carrying that one item, which proves the target was replaced.